The pause panel is meant to close itself 5 seconds after it opens when ads are off (Ads at 0). Right now the timer is queued again every frame, so the close time is unreliable. If the panel is closed early, the pending timer can still fire later. The panel should close once, 5 seconds after opening, and closing it early should cancel that.

Today `Update` returns early when `pausepanel` is inactive. Otherwise, if `PlayerPrefs.GetInt("Ads")` is 0, it calls `Invoke("disablle", 5)` on every frame. So for as long as the panel stays open, a fresh 5-second invoke piles up each frame. Nothing cancels them when the panel closes, so invokes queued during one opening can still fire `disablle` after the panel has been shut and reopened. That makes the second opening close too early. The activeSelf check inside the `if` repeats the early return, so only the Ads value matters there.

I keep this in `Update` rather than moving it to OnEnable on the panel, because this script watches `pausepanel` from outside. I guard the invoke with `!IsInvoking("disablle")` so that only one is pending at a time. I call `CancelInvoke("disablle")` in the inactive branch, so closing the panel early drops the pending close. The doc comment needs rewriting to match.

A test should open the panel with Ads at 0 and check that it closes at about 5 seconds. It should also close the panel early, reopen it, and check that the second close comes a full 5 seconds after the reopen.